On the Konfig window several controls do nothing. Clicking the Postgre-Server field does not clear the "Bitte den Postgre-Server angeben" placeholder. The cancel button in the tool strip never asks whether the download should be stopped. Ticking the auto-check box does not start the automatic check. Even when the auto-check timer runs, no update check happens. The same goes for other buttons, menu items and timers on the form. Each of these controls should trigger its existing behaviour again, so the form works as its code already describes.

The routines are already written. Postgreserver_Click clears the placeholder. cmd_cancel_dl_Click shows the "Soll das Herunterladen abgebrochen werden?" prompt. Timer1_Tick calls cmd_check_Click_1. Chk_timer_CheckedChanged enables Timer_auto_check when the box is checked. None of these subs has a Handles clause, though, and nothing else appears to subscribe them. They are plain methods that the controls never raise. That is why every one of these symptoms is silent rather than an error.

I will add Handles clauses to each sub for its control: Postgreserver.Click, ToolStrip_btn_cancel.Click, Timer_auto_check.Tick and Chk_timer.CheckedChanged. The other parts of the Konfig partial class need the same treatment, for cmd_exit, the tray menu items, txt_std_check, the expand and collapse buttons and the save-success timer. I prefer Handles to AddHandler calls in a constructor or Load handler because it keeps the wiring next to each routine. It also fits handlers like TestDownloadWorker_DoWork that already use it. Handles needs the controls to be declared WithEvents in the designer part, and I still need to confirm that they are. I also must not add a second AddHandler elsewhere, or the handler would fire twice. The cancel handler's name does not match its control, so I have to get the control name exactly right.

This file also declares download-state fields at class level: totBytes, curBytes, readBytes, bis_cfsetups, fos_cfsetups, request and response. Another part of the class declares bis and fos. I want to drop them. Before I do, I have to check that nothing still references them, including cmd_cancel_dl_Click, which the comment on the fields says closes them. If another part of Konfig declares the same names, the build breaks on duplicates. For a test, I would click each control, tick the auto-check box, let the timer elapse, and check that every handler runs exactly once.